With a skill price discount active, the ×10 and ×100 skill upgrade prices come out too high. The first level's price is counted at full cost, and only the later levels get the discount. Every level in a multi-level upgrade should get the discount, so the shown price matches the sum of the discounted single-level prices.

GetMultiLvUpPrice in SkillMgr starts biTotalPrice at the skill's CurPrice as stored. The loop then multiplies biPrice by MulPrice for each further level, and per the doc comment each later term gets the SPriceMgr percent. So only the first term skips the discount. That is inconsistent: a discounted player pays full price for one level of the batch. The simplest fix is to seed the total with CurPrice multiplied by SPriceMgr.Instance.GetTotalPercent(), the same way the later terms are handled. biPrice stays undiscounted so the MulPrice chain still compounds from the raw price. CharMgr's version has the same first-term flaw with TPriceMgr and needs the same fix.

With percent 1 the result doesn't change, since the doc example already sums to 700, so the comment only needs to say every term is discounted. The test should set a real discount through a prestige upgrade and compute ten discounted level prices. It should check that the ×10 label shows that sum and that spending exactly that amount leaves GameMoney at zero.